After a level reload (for example, loading PlayerHouseScene once the game has booted), the in-game HUD misbehaves. The old HUD is destroyed while its action buttons are showing, but its widget subscriptions stay alive. When the player later uses the options menu, saves settings or respawns, errors can appear and the respawn countdown text may not show. A reloaded level should behave like a fresh one: no errors are logged and the respawn timer label works.

The HUD buttons component has an OnWidgetDisable routine that drops its widget subscriptions. Today nothing runs that routine when the HUD is destroyed while the buttons are visible, which is what a level reload does. The destroyed HUD's handlers probably stay registered and fire against dead objects once the new scene's widgets raise events. A settings save or the options and respawn buttons are likely to hit this. My fix is to call OnWidgetDisable from OnDestroy, so teardown follows the same unsubscribe path as a normal disable. I reuse that routine rather than writing separate cleanup so the two cannot drift apart. I should still check that calling it twice, on disable and then on destroy, is harmless.

For the test, I'm extending the existing PDA settings save test rather than adding a new one. It already captures ErrorsLogged and asserts it is unchanged. Before opening the PDA it now loads PlayerHouseScene and waits for the level. After the existing checks it closes the PDA panel and opens the HUD options. It saves from the options dialog's settings view, cancels, and presses respawn twice with frames in between. The test then asserts that the ResourceIncome name label starts with the static prefix of the localized "respawn_time_info" text, taken before its first placeholder. The existing error-count check then guards the whole sequence.